Two things break in the player shape logic. When only one shape is unlocked, picking the next shape throws because there is nothing else to choose from. On a fail, the FAIL event goes out twice, so the fail sound plays twice. The next shape should always resolve, and a fail should notify listeners only once.

The next-shape code copies playerPrefabs into restShapes and always removes currentShapeIndex before picking randomly with UnityEngine.Random.Range. With a single unlocked shape that leaves an empty list, and indexing it throws. I could special-case that path and reuse the current definition directly. A smaller fix is to remove only when Count is greater than 1, so the same pick line returns the one remaining shape. A test should cover one unlocked shape (the same shape comes back, no exception) and several (the result is never the current one).

In the fail path, FAIL is dispatched right away and then again 0.5s later through a Timer component added for that purpose. I am dropping the delayed re-dispatch. Probably it was a workaround for listeners that missed the first dispatch, so the Unibus.DispatchTag subscribers still need a look. Removing it also stops this handler from putting a Timer on the player's GameObject. The comment in SoundFXGeneralController about FAIL firing twice no longer holds, and SpawnerTime.OnResume now restarts only when no Timer is present. A test should assert exactly one FAIL per fail.